The ribbon group title view is hard to read. Its class summary is a meaningless placeholder, the launch-button handler name is misspelled and says "Down" even though it runs on a click, and a region end marker has a label that does not fit. Clean these up so the code reads accurately. Behaviour should stay the same.

GroupTitleView is a Control that looks up a PART_LaunchButton template part and hooks its Click event to a handler named OnLauchButtonDown. The handler then builds a left-button MouseButtonEventArgs on Mouse.PrimaryDevice. Three things mislead a reader. "Lauch" is a typo. "Down" suggests a mouse-down handler, but the handler is wired to Click. The class summary ("predex名の定義") does not say what the class does. I will rename the handler to OnLaunchButtonClick so it names the event it actually handles. I will write a Japanese summary saying the class defines how the group's title area, meaning the title and the launch button, behaves. I will also drop the "Summary" label from the #endregion after OnMouseLeave, since it does not match the region it closes.

This is only renaming and comments, so behaviour does not change. The handler is private, but I still need to check that nothing else in the project refers to OnLauchButtonDown, for example through reflection or XAML. The subscription and the method have to be renamed together, or the build breaks. The same pass renames misleading names in related ribbon files. No new test is needed beyond confirming that the launch button still fires its click path.